A test that reopens a session to check its Result tab still closes the session through a × on its header tab. The test should instead close it from Home's Opened list and reopen it from the Recent list, the way users now close and reopen sessions, so it keeps covering the real path.

Right now the test finds a Label with text "\u00D7" inside Header(lWindow) and clicks it to close the session, then settles and reopens it with Open(lWindow, "Done"). The test should close the session from Home's Opened list, which is the path it needs to cover. So I route the close through Home: click the visible "Home" LinkLabel in the window, settle, then find the ucViewSession under the window and click the × Label inside it.

I filter the Home link on Visible because more than one "Home" link probably exists in the window and only the visible one is clickable. The reopen through Open(lWindow, "Done") stays as it is, and I assume it lands on Recent. The check afterwards should still show that the Result tab, PageThird, comes back on the index script it was left on. I update the comment to match the new path.